Two private fields in the plugin class have names that no longer match what they hold. The config entry bound to the "OriginOffset" key is stored in a field called `_originSide`. The `LevelBuilder` instance is stored in a field called `_unity`. A reader has to stop and work out what each one means. `_unity` is especially confusing in a Unity plugin, because it reads like a reference to the engine and not to the object that builds the level. I want these fields named after what they hold, with no change in behaviour and no change to the config key users already have.

Right now the class declares `_originSide` alongside `_scale`, `_originHeight` and the other float config entries. It is bound to the "OriginOffset" key with a default of 3000, and its description is about placing the map east and north of the host scene. The build code passes it as both the x and the z of the level root's position. The nearby comment already calls that value OriginOffset, so the field name is the only place "side" appears. The builder field `_unity` is created in the load path, used for `Build`, and then read for `Models` and `Layer` when `_runner.Init` is called. The unload path disposes of it and sets it back to null. Neither name says what the field is. They are probably leftovers from earlier naming.

My fix is to rename the fields to `_originOffset` and `_levelBuilder`. One option would be to leave the names alone and add comments. Another would be to rename the config key so it matches the field. I am doing neither. Comments would leave every use site hard to read. Changing the key "OriginOffset" would break existing user config files, and users need that value to carry over. So the strings passed to `Config.Bind` stay exactly as they are: the section, the key, the default and the description. Only the C# identifiers change.

Every reference has to move with the rename. For `_originOffset` that means the declaration, the bind call and the two uses inside the `Vector3` passed to `Build`. For `_levelBuilder` it means the declaration, the construction and `Build` call, the `Models` and `Layer` arguments to `_runner.Init`, and the null check, `Dispose` and null assignment in the unload routine. Both fields are private, so nothing outside the class should refer to them. I should still search the project for the old names to make sure no other partial declaration or reflection lookup uses them. The compiler will catch any reference I miss. The names `_originOffset` and `_levelBuilder` must not clash with existing members, and I need to check that too.

There is no behaviour to test beyond what already exists. A load and unload cycle should still place the level root at (OriginOffset, OriginHeight, OriginOffset) and dispose of the builder when the level is unloaded. An existing config file with an OriginOffset value should still be read.